The routine that refreshes the debit/credit balance for every team (AtualizarTabelaSaldoDebitoCredito) still writes all its trace messages under the old "Flow" log level. The project is moving its logging to a new set of levels, and step-by-step execution traces now belong under the level for method-sequence tracing. Because this routine is out of step, its messages are not filtered or switched on together with the other method traces, which makes diagnosing balance loads harder. All of this routine's messages should be logged at the method-sequence level, with its behaviour otherwise unchanged.

Today AtualizarTabelaSaldoDebitoCredito loads every team with MD_Equipe.RetrieveALL, walks the rows if RecordCount is above zero, and for each CDEQP builds an MD_SaldoDebitoCredito. On a full load it either inserts or updates the stored balances when the row is empty or DataCarga.Date is later than DataAtualizacao.Date. It updates when the dates are equal and IdfAtualizaSaldoCarregamento is set. On a partial load it updates only when that flag is set. Almost every step is wrapped by an EscreveLogGeral call, and every one of those calls passes Ldx_Log.EN_NiveisLog.Flow.

The problem is the level, not the messages. Logging is being reorganised around named purposes. Elsewhere the "MD_HistoricoEventoCliente.RemoveAll()" entry moves from LG_CS_DEBUG to SEQUENCIA_METODOS, and the removed-rows count moves from LG_WS_INFORM to DINAMICA_DE_USO. Flow belongs to the older scheme. If Flow is kept here, this routine's output stays out of step with the rest. If the enum drops Flow, which is probably the direction, the file will not compile. I need to check whether Flow still exists in EN_NiveisLog, and whether anything else in the project still uses it.

I considered splitting the messages the way the other file does. Value dumps such as "Valor do saldo" or "Data da carga" could go under DINAMICA_DE_USO, and the pure flow markers under SEQUENCIA_METODOS. But DINAMICA_DE_USO there is used for an outcome worth reporting on its own, a count of removed records. Every message in this routine is a step trace: branch chosen, date comparison made, INSERT or UPDATE begun and finished, the "PROXIMA EQUIPE" separator. The values it prints only make sense as part of that sequence. So a uniform mapping from Flow to SEQUENCIA_METODOS matches the intent of "Flow" one-to-one, and it keeps a trace from being split across two filters.

The message texts stay exactly as they are, including the Portuguese wording and the CDEQP suffixes, so anyone grepping existing logs still finds them. The control flow stays the same: the IsEmpty checks, the date comparisons on .Date only, and the Insert/Update calls. So do the assignments of Saldo, SaldoOficial and SaldoPrevisto from Equipe.VlrSaldo and of DataAtualizacao from DataCarga. One quirk remains. The message strings, including FieldByName lookups and date formatting, are built before EscreveLogGeral decides whether to write them. That cost does not change with the level, so I leave it alone. The partial-load path still calls Update without checking IsEmpty, as its comment says. That is outside this change and I am not touching it.

Beyond this file, whatever configures which levels are active probably needs a look. Deployments that enabled Flow to trace balance loads will need SEQUENCIA_METODOS enabled to see the same output. Any other module still passing Flow should be moved the same way so the old level can be retired.

A test should capture log output with only SEQUENCIA_METODOS enabled and run the routine over a small set of teams. It should cover an empty balance row, a stored date earlier than DataCarga, an equal date with IdfAtualizaSaldoCarregamento on and off, and a partial load. It should assert that the expected messages appear at that level and that none are emitted under any other. It should also assert that the stored Saldo, SaldoOficial, SaldoPrevisto and DataAtualizacao values are the same as before for each case, which shows that only the logging changed.